The guild shop, the gundam-metal shop and the morra shop have no test coverage. Only the black store's buying is checked today, so nothing catches these three shops listing the wrong items or prices, failing to send a buy for the right slot, or letting a player start a paid refresh they cannot afford. I want the shop tests to cover all three. Each shop should list its stock with the items and prices from its config table, sell a chosen slot and show the success tip, then refuse a manual refresh with the proper tip when the player's money for that shop is too low.

The shop tests drive the real panels against a scripted server, but they stop at the black store. The guild, gundam-metal (mars) and morra (fist) shops all seem to sit on BaseShopPanel, which fetches the stock into curStoreModel, with a BaseShopItem subclass per row whose OnBuyBtnClick sends the buy. ManualFreshQuest is the refresh button's path. None of this is exercised for the three currencies, so a wrong config lookup, a buy sent for the wrong pos, or a refresh check against the wrong money field would go unnoticed.

Because the three shops share a base panel and differ only in opcodes, panel id, entry type, config table and tip codes, I'll write one local helper and call it three times rather than three near-copies. Each shop gets a response holding two StoreItems, ids 1 and 2 at pos 0 and 1 with one left each. The fetch handler records the request's type and replies with that stock. The buy handler marks the bought slot sold out and sends a role cache (optType 2) that sets the shop's money to 5. The test's premise is that this is below what any refresh costs. The mars buy replies with no body while the guild and fist buys have response types, so the buy helper takes the reply as a plain object.

For expected rows I map each stock id through the shop's own table: configGuildStore, configGaoDaStorePool or configFistStorePool. I compare (item_id, cost) pairs against what curStoreModel exposes as (itemVo.id, price). This checks the panel reads the right table without hard-coding values that a data change would break.

The helper gets the panel from SceneMgr's current panels and runs OnEnable and OnAddListener, then waits for curStoreModel. It builds the entry component on an inactive GameObject so no lifecycle code runs against missing widgets. It sets storeVo to the chosen slot and calls OnBuyBtnClick. The panel should fetch the stock again after the buy, so I wait until that slot's leftNum reads 0 in the model. Then the last tip must be the sold text: code 3073 for guild and fist, 8008 for mars. Calling ManualFreshQuest must then leave the refusal tip as the last one: 3128 for guild, 8010 for mars, 3075 for fist. The refusal has to happen client-side, so the assertion follows the call directly without waiting on the server.

After each shop I check the buy request carried the chosen pos: slot 1 for guild and morra, slot 0 for mars. Using different slots catches a pos that is hard-wired. At the end the recorded fetch types must be six zeros, two ordinary fetches per shop. A refresh-type fetch sneaking out, from the refused refresh or from the post-buy reload, would show up there. The role's union_money, gundamMetal and fist_money must all be 5, proving each cache update landed on the right field.

The only other change in this file is a System.Collections.Generic import for the fetch list and the IEnumerable of row tuples. The panel ids I depend on are MainScene_GuildShopPanel, MainScene_HuoXingShopPanel and MainScene_MorraShopPanel. I still need to confirm that all three are built when the main city is entered.